Payroll code that needs to know a period's state has no shared way to ask three things: is the period in progress today, has it already been paid (its receipts are stamped), and which payroll period corresponds to a given attendance close. Without one place to ask, each caller has to work these out on its own, and the answers can drift apart.

PeriodoNomina already holds the period rules that callers share. MotorPrenomina reaches it for EstaAfectadoAsync, the blocked-period exception and MsgBloqueado, and it also keeps Redondear. I want the three new questions answered there too, each as a thin call into the data layer. Whether a period is current comes from PrenominaDatos.FechasPeriodoAsync, comparing DateTime.Today with the start and end dates, inclusive at both ends and using .Date so a time part on the end date doesn't cut off the last day. Whether it is paid means TimbradosDelPeriodoAsync returns more than zero. The period for a close is resolved by PeriodoDeCierreAsync from number, fiscal year, date and an optional period type, returning 0 when none matches.

Keeping the logic in the data queries and only naming the rule here avoids copying SQL into controllers. Edge cases: I still need to check what FechasPeriodoAsync returns for a period that doesn't exist, since the current-period check assumes dates come back. Callers must also treat 0 from the resolver as "no period". Tests should pin the inclusive boundaries, so that a period starting or ending today counts as current. They should also check that zero stamped receipts means not paid and one means paid.